The test classes LabAnimTests and PanelTests start each test's comment with a "Job N:" prefix. The number has no meaning to anyone reading the tests today, and it makes the comments look as if they depend on some outside numbered list. The comments should start straight with what the test checks. Each test's wording, its order and the tests themselves should stay as they are, so the comments read as plain descriptions of behaviour.

In LabAnimTests, the comment above each [Fact] opens with "Job 1:" to "Job 4:", and PanelTests does the same with "Job 1:" and "Job 2:". The prefixes add nothing. The method names (BallAxisMakesAJointThatTheButtonsRemoveAndAdd, TimeBarAddsMovesDeletesAndShowsFrames, SlotsPlayAndSaveWithTheRobot and the help walk-through test) already say what each test covers, and the numbers start again at 1 in every class, so they cannot point to anything shared. A reader could also take them as an order the tests depend on, and xUnit gives no such order. I will drop each prefix and capitalise the first word left, for example "Dragging a ball axis…", "A click on the bar…", "The slot buttons…", "OK on the first visit's question…", "The title panel's buttons…" and "TapJoy's points…". The rest of each sentence stays word for word.

I thought about turning the numbers into something more meaningful, but the method names already do that job. Keeping a second label next to them would only create something that can drift out of date. This touches comments only, so no test behaviour, host command or assertion changes, and no new test is needed. The existing suites should still build and pass unchanged. Other test classes probably use the same "Job N:" style, and they should get the same treatment so the style stays the same across the project. A quick search for "// Job" after the edit will confirm that none are left.